Users who own a timesheet but lack the general timesheet-read permission cannot read records on their own timesheet. The owner check in the single-record query never matches, so the request is refused. Owners should be able to read their own records, and everyone else should still need the permission.

The handler loads the record with GetById(request.Id, true), loads its task the same way, and then loads the Timesheet with GetById(record?.TimesheetId ?? 0, true), discarding the result. It then grants access if the user has CanReadTimesheet or if record?.Timesheet?.OwnerId equals the current user's Id. That discarded load only makes sense if the context fills in record.Timesheet through relationship fixup. The `true` flag probably means an untracked read. If so, neither entity is attached, record.Timesheet stays null, and the owner branch can never succeed.

I'll drop the flag on both the record and the Timesheet loads so both are tracked and the navigation gets populated. The task load keeps `true`, because nothing reads a navigation off it. Assigning the Timesheet result and comparing its OwnerId directly would also work. Dropping the flag is smaller and keeps the existing comparison, but I should confirm what the flag does in GetById. A missing record still leaves TimesheetId at 0, so the Timesheet lookup finds nothing and the owner check stays false. Tests should check three cases: an owner without the permission can read their record, a non-owner without the permission is refused, and a permitted user is unaffected.